After undoing point insertions in the map editor, a polygon can keep a stale decomposed cache that was built while it held the extra points. The next draw may then use the old decomposition. Undoing an insertion should leave the polygon's decomposition invalid, so it is rebuilt from the restored points.

The insert-point operations undo by calling Polygon.RemoveAt(InsertIndex), which removes the same index the point went into. Nothing else runs. Drawing fills the polygon's decomposed cache through UpdateDecomposedCache, so if the polygon was drawn after an insertion, DecomposedRuntimePolygons still describes the larger polygon once the point is gone. Both insert operations have the same Undo body, so each needs to call Polygon.ClearDecomposedCache() right after the removal. Clearing is cheaper and simpler than recomputing on the spot, because the next draw decomposes on demand anyway. The forward path probably needs a look too, to make sure it also invalidates the cache.

In the existing editor test, I fill the cache the way drawing does, after the InsertPoint that brings the gear to 25 points. I then undo four operations and assert that gear.DecomposedRuntimePolygons is null, alongside the existing checks that the gear is back to 24 points and the chunk to scale 4 and angle 0.